On machines with a decimal-comma culture such as de-DE, the shape property view's "Vertices" entry becomes ambiguous. Coordinates like 150.5 come out as "150,5", which cannot be told apart from the commas that separate values. The vertex list should always use a decimal point, whatever the regional settings.

Right now the property output builds the "Vertices" attribute by looping over the shape's vertices. For a CadIrregularPolygon these come from GetMapPointWidthArc. Each point is appended with string.Format("{0},{1},", mp.X, mp.Y), and the trailing comma is trimmed at the end. Because no format provider is passed, the current thread culture formats the doubles. Under de-DE a fractional X becomes "150,5", and the flat x1,y1,x2,y2 list can no longer be split reliably.

Switching the separator to something like ';' would break whoever already reads this string. Passing CultureInfo.InvariantCulture instead fixes the number format and leaves the layout unchanged. The PSPMCalc export writers have the same bug and get the same fix. A test should set the thread culture to de-DE, move a shape to a fractional center, and check that OutputData()["Vertices"] starts with "150.5,200,250.5,200,". It then needs to restore the original culture in a finally block.